The crafting tutorial goes wrong in two places. When it gives the player enough money for the prototype, it reads the price from the workbench, which is still empty at that point, so the player may be left short. After a craft uses up the selected material, closing the result panel tries to select that material's button, which no longer exists. The tutorial should charge the real price, and closing the panel should always land the focus on a visible button.

The tutorial hands the player the receipe's items, then calls getCraftingPriceOfWorkbench() to decide how much money to give. Nothing has been placed on the bench yet, so that price probably comes out as zero or too low, and the money top-up never happens. The cost has to come from the receipe itself. I can add up getCraftingPrice(r.Category) over cc.Receipe with Sum, which is the same per-category price the bench would charge once the items are placed. Simply moving the price call until after the bench is filled would tie the money step to the order of the tutorial's steps, so I prefer summing the receipe.

When the result panel closes, the code calls getResourceUIButton for currentlySelectedResourceItemID. If the craft used up the last of that material, its button is gone, because unowned materials are hidden. So I check resourceItems.ContainsKey first. If the material is missing, I select the UICanvas's FirstSelectedButton instead. A test should craft with the last units of both materials, close the panel, and confirm that a button is selected and nothing throws. A second test should confirm that the tutorial gives at least the summed price.